The scene-linking loop in Game wires up more than each item's own fields. It also writes to public fields inherited from a base class and to static fields, which overwrites references that should stay as they are. Only the public instance fields each item class declares itself should be linked.

The loop calls GetFields() with no arguments, which returns public instance and static fields, including public instance fields inherited from base classes. Every GameObject field then gets a Renderer or item.gameObject, and every null Sprite field gets a placeholder. A static GameObject field would be set again for each item, so the last item wins. Public fields on a shared base type, probably Item, would be overwritten as well. I restrict the query to Public | Instance | DeclaredOnly so that only the concrete class's own fields are touched. I could instead filter on the field's DeclaringType or IsStatic inside the loop, but the binding flags say the same thing in one place.

One risk: if some item class derives from another item class, DeclaredOnly drops the intermediate parent's fields, and those would no longer be linked. I need to check the item hierarchy for that. A test should confirm that declared fields like cocci, restauro and wormholeObj still get their renderers, and that inherited and static fields keep their values after linking.